The code that clears data.db names its locals fn_old, file_new_old and file_new_bak, which wrongly suggest a new file and hide what each holds. Rename them to say plainly which is the database name, its current path and the backup path, with no change in behaviour.

When this handler clears the database, it logs "clear data.db" and builds a timestamped backup path. That path is SQLiteHelper.directory plus the current time formatted as yyyyMMddHHmmssffff plus the name "data.db". It then moves the live file at SQLiteHelper.FullPath to that path and signals onsuccess with "success". The logic is fine, but the names are not. file_new_old holds the current database path, file_new_bak holds the backup target, and fn_old is just the file name. A reader has to decode which "new" and "old" refer to what. I'll rename them dbName, dbPath and backupPath, so the File.Move call reads as moving the database to its backup.

This is a rename only. The string concatenation, the timestamp format and the move stay the same. The other cleanups in this pass are likewise renames: task to response, mPortTJZH to port, isDisposable to isDisposed. None of them needs new tests. At most, a test that triggers the clear should still find a timestamp-prefixed data.db backup in the directory and no file left at FullPath.